When the penguin knocks a person over, the credits go up and the animator turns off, but the ragdoll does not actually fall or take the push. Its bones stay kinematic with rotation frozen. A hit person should go limp and fly from the impact, and a test should guard this.

Right now the hit handler in PenguinAtk pays 2 credits and sets canBeDes on the root's RagDollControll. It disables the Animator and then applies a VelocityChange force at the collided transform's position. The bone Rigidbodies under the root start out kinematic with their rotation constrained, though. So the force has no effect and the body freezes in its last animated pose. My fix is to loop over every Rigidbody in the root's children after the Animator is disabled and before the force is added. For each one I clear the constraints and set isKinematic to false. Changing only the single collided Rigidbody is not enough, because the rest of the skeleton would stay locked.

The scene test already checks the credits, canBeDes and the Animator after spawning a person ahead of the penguin. I am adding a check that the first child Rigidbody is no longer kinematic. That pins down that the ragdoll is really released, not only that the flags flip.